In this text-panel class, the two string-format fields read as if they belong to the wrong columns. The one whose name ends in "h" aligns the label (popis) column, and the one ending in "p" aligns the value (hodnota) column. That is the opposite of the colour fields, where "p" means label and "h" means value. The format fields should be named so anyone reading the drawing code sees which alignment each one applies. On-screen output must not change.

Right now the constructor sets fontformath to StringAlignment.Far and fontformatp to StringAlignment.Near. In the drawing branch, apopis entries are drawn with fontcolorp and fontformath, right-aligned against x + width / 2 - 5. The ahodnota entries are drawn with fontcolorh and fontformatp, left-aligned from x + width / 2 + 5. So the "p"/"h" suffixes on the formats run against the colour fields beside them. That made me stop and check whether the labels and values were swapped. They aren't. Only the names mislead.

I could swap the two names so "p" goes with popis, but that ties each format to one column. I'd rather name them after what they hold. So fontformatf becomes the Far format and fontformatn the Near one. Both formats are private, so the rename stays inside this class. It has to be applied to the declarations, the constructor assignments and both DrawString calls. I should also search the rest of the file for any other use of the old names, in case another branch of the drawing method uses them. Behaviour does not change. A quick visual check that labels still sit right-aligned before the centre gap and values left-aligned after it is enough, and it must compile cleanly with no leftover references.